Two constructors in the battle code size the per-event skill lists `EventSkills` with a hard-coded 3 instead of the number of bullet events. The magic number goes stale if bullet events are added or removed. Make the list count follow the bullet event definition.

Each constructor builds `EventSkills` as a list of lists and appends an empty `List<ISkillData>` once per loop pass. The bound is a literal 3, which probably matches the current number of `Bullet.eBulletEvent` values. The lists are indexed by event, so a fourth event would leave no slot for its skills and would likely cause an out-of-range access. The literal also hides what the number means. The cleanest fix is to loop up to `(int)Bullet.eBulletEvent.Count`, the pattern other battle files are moving to as they swap raw numbers for named enums and constants. I still need to check that `Count` exists and is the last member, so its value equals the number of real events. Both constructors get the same bound so they stay in step.

I should also look for other places that hard-code 3 when indexing `EventSkills`. A test should build each constructor and check that `EventSkills.Count` equals the event count and that every entry is an empty list.